Two problems leave junk behind after a failure. First, if the setup dialog throws while it is open, the named setup mutex is never released. Every later attempt to open setup then quietly does nothing until the process ends. Second, when creating a questionnaire from XML fails partway through, the saved form and any questions already attached to it stay in the database as orphans. Failures should leave no held lock and no half-built questionnaire.

Today the setup entry point creates the named mutex "RallatoQSetupMutex" and waits up to 500 ms. If the wait fails, it simply returns and never closes the handle. If it succeeds, it shows QSetupForm modally, disposes it and then calls ReleaseMutex. Any exception from ShowDialog skips the release, so the mutex stays held and later calls time out. I'll wrap the dialog work in try/finally so that ReleaseMutex and Close always run, and I'll also Close the mutex on the early-return path so the handle isn't leaked. A using block is an option, but Close alone doesn't release ownership, so the explicit finally is clearer.

In CreateNewQuestionnaireFromXML, the QRecord is saved and questions are then added through a QuestionnaireManager. The catch only returns false, so whatever was already written stays in the database. I'll declare the manager before the try so the catch can reach it. If it exists, I'll delete each record in CurrentQ.QuestionRecords (when that collection isn't null) and then call DeleteQuestionnaire. The cleanup gets its own swallowing try/catch so the method still returns false and never throws. One gap remains: a failure after QRecord.Save but before the manager is assigned leaves the saved record behind, so that window is worth a second look. Tests should check that setup can open again after the dialog throws, and that a mid-import exception leaves no questionnaire or question rows.